The code-behind for the new material income page has method and parameter names that say the wrong thing. They appear to be carried over from a customs entry document page. A method that inserts request rows is named as if it inserts a customs entry document. The empty-grid binder for requests has the same problem. The folder-id parameter is called a customs entry document id but receives the material income id. There are also leftover unused variables and redundant parentheses. Please make the names match what each piece actually does, with no change in behaviour, so the save flow is easier to follow.

On first load the page stores a new Guid in Session["NewCustomsEntryDocumentGuid"], binds an empty grid, loads suppliers and materials, and pre-fills today's date. BindGrid_CustomsEntryDocumentEmpty builds a DataTable whose first column is RequestNumber, so it is really the empty-state binder for the requests grid. On save, the handler first calls InsertMaterial. It then calls InsertCustomsEntryDocument with Session["IdMaterialIncome"], and that method loops over GVMaterialsRequests rows. So it inserts requests tied to the material income, not a customs entry document. Next, CopyCustomsEntryDocuments receives the same income id and moves uploaded files from the TEMP/<guid> folder into MATERIALS_INCOME_FILES/<id>/. Finally the handler updates inventory and redirects to /MaterialsIncome.aspx.

The problem is purely one of naming. Three names describe things the code does not do. InsertMaterial reads as if it creates a material master record, yet its result is the income id the rest of the save depends on. Someone tracing a bug in the save path would be misled at every step. I will rename the three methods to BindGrid_RequestsEmpty, InsertMaterialIncome and InsertRequests. I will also rename the CopyCustomsEntryDocuments parameter to IdMaterialIncome, since that is the value every call passes and the folder is keyed by it.

I am deliberately keeping some names. CopyCustomsEntryDocuments does move customs entry document files, so its name is accurate. The Session key NewCustomsEntryDocumentGuid also stays. It names the temp folder for those uploads and is read both by the upload handler and by the copy method. Renaming it would touch more places for no real gain, and a missed spot would silently break file moves. The grid GVFilesCustomsEntryDocument and the link button id stay too, because they probably have matching ids in the markup and changing them there is out of scope.

While I am in CopyCustomsEntryDocuments, I will drop the local path variable built at the top. It is never used: each iteration builds its own filePathOrigin from the same Guid. I will also remove redundant parentheses around dt.Rows.Count before ToString and around Directory.Exists inside the negation, in both places they appear. None of this changes evaluation order or results.

All the renamed methods are private. Their callers should be Page_Load and the save handler in this file, which I am updating together, but I still want a quick search of the project to confirm nothing else refers to the old names. Markup wires up event handlers, not these helpers, so it should not need edits. Temp files are still read from TEMP/<guid>/ and written to MATERIALS_INCOME_FILES/<id>/, so the on-disk layout is unchanged.

Since behaviour must not change, the check is a full run of the save flow. First, load the page and confirm the requests grid shows its empty state. Then enter a material income with a couple of requests and an uploaded file, and save. After saving, confirm four things: the income row and its request rows exist, the file now sits under the new income id's folder and not in TEMP, inventory is updated, and the redirect happens. A save with no uploaded files should still skip the copy step as before.